The drive plan (PlanJizd) does not work: it calls for filling in machines from their drive logbooks, but that filling is missing. When a plan opens, it should gain a row for every machine that records drives and is not scrapped, if that machine is not yet in the plan. Each new row should carry the driver from the machine's most recent logbook up to the plan's date. On request, it should also add drivers from logbooks who have no row yet. The plan also needs a per-machine driver lookup for its day, taken from work reports. Dispatchers should not have to enter every machine by hand.

PlanJizd already calls NactiStrojePodleKnihyJizd(false), and there is a helper, NeniRidicemJizdy, that checks whether a given employee Oid is already the driver of some row in Jizdy. The routine that the call expects does not exist. So the plan never gets pre-filled, and the file probably does not build. In the same file, the validation in PlanPraceValidace uses data.IsNew.Not() and data.IsDeleted.Not(). PlatbaProdejky calls AXEvaluateAlias with an explicit false argument. These probably rely on an extension method and an overload that are no longer available, so I will switch them to plain negation and the parameterless AXEvaluateAlias call. I need to check that the parameterless form defaults to the same behaviour.

For the fill itself, I will work against the plan's date with the time part removed. I will load every Stroj that has VykazujeJizdy set and JeVyrazen not set. A machine is skipped if Jizdy already has a row whose Stroj has the same Oid. Otherwise I take the VykazJizd for that machine with the latest Datum that is not after the plan date. I add a PozadavekNaJizdu with that machine, and the driver is the logbook's Zamestnanec. If the machine has no logbook yet, the driver stays null rather than the machine being left out. That is the point of the fill: the machine shows up, and the dispatcher chooses a driver. I could look for the driver in the work reports instead, but the logbook is the record that ties a driver to a machine for drives, so I use that.

When zamestnance is true, I collect the distinct Zamestnanec values from logbooks dated up to the plan date. I add a row with no machine for each one for whom NeniRidicemJizdy returns true. That reuses the existing helper, so drivers already given a machine in the first pass are not added twice. The Distinct runs in memory after ToList; within one session the same employee should come back as the same object, but that is worth confirming.

Next to this I am adding RidiciCache, a map from machine Oid to a driver name. It is built from PohybPrace records whose work report falls on the plan's Datum and which have a Stroj. They are grouped by machine, and the largest Zamestnanec string is taken. It plays the same role as the StrojVykaz alias. It uses ??= on a _RidiciCache field, so I need to make sure that field exists with a matching type. It is computed once per instance, and its date filter uses Datum as it is, not Datum.Date, unlike the fill. I should check that both agree with how dates are stored.

Each logbook lookup runs one query per machine. That is acceptable for a fleet-sized list, but it could be batched later if plans open slowly.

Tests should pin the following behaviour. Scrapped machines and machines without VykazujeJizdy get no row. A machine already in the plan is not duplicated. The driver comes from the newest logbook on or before the plan date, and a later logbook is ignored. A machine with no logbook still gets a row with a null driver. With zamestnance set, only drivers without an existing row are added, and each is added once. For RidiciCache, work lines from other days are excluded, and lines with no employee do not break the grouping.